The Level 0 loadout test goes past the restart prompt. It confirms it, then waits for a respawned player whose Q slot is empty and whose E equals 1. It should stop where the behaviour under test ends: closing the loadout while paused brings up the restart confirmation. The test name should say so too.

Today the test pauses, opens the loadout with E and unequips the Q card. It asserts that slot 0 of CurEquipSpellCards in the save has ID -1, then presses Escape. After that it presses Return to accept the restart and waits up to 20 seconds for Player.Instance to come back with Player.Data.Q at -1. Last, it asserts that E is 1. That tail tests a whole battle restart and respawn, not the card loadout. It is slow and can break for reasons that have nothing to do with cards.

I'll cut the test off right after Escape and the one-second run. There I'll assert that DynamicPanel.Instance.Comfirm is active, which is the prompt asking to restart with the changed loadout. I'll note the prompt's text id, 100032, in the comment. The test name changes from "after the restart" to "and asks to restart". Dropping the respawn checks gives up coverage of the restarted player's Q and E. If that still matters, it probably belongs in a separate test.